Enemies never smash a built door. A skeleton standing on the block beside a door just walks on and never starts breaking it, so doors can't be destroyed by enemies. An enemy that meets a built door should stop and smash it until its health is gone and its block is cleared.

When the host builds a prefab's children from its spec, a child tagged "door" only gets a Door component. It gets no collider, so nothing in physics marks where the door stands. Enemies and units probably detect a door through a trigger contact, and with no volume that contact never fires. So a skeleton next to the door never sets smashDoor. The fix is to give that child a trigger BoxCollider when the Door is added. I'll use the existing Box helper with extents of 0.4 on each axis and a centre lifted 0.2 on y. That way the trigger spans the door's two blocks and reaches partway toward the neighbouring ones.

I'm putting it on the hinge child rather than the root, because Door lives on the child and its trigger callbacks need to land on that same object. The "light", "lit" and "particles" cases stay as they are. A test should place and build a door, spawn a skeleton one block over, and check four things: smashDoor becomes true, action reads "breaking", health drops to zero, and the block at the door's coordinate ends as 0.